A device that is past the tutorials signs in from the title and lands on the quest screen. From there the player cannot reach the present box: the quest screen's world and area maps, with their buttons, and the present box with its scroll bar do not come up with the parts they need. We want that flow to work, so that tests driven by player commands can open the present box and check that it lists presents.

This file keeps a table of scene objects and prefab fields, each with the components it carries. Each row names a scene or a "Component.field", an object path (empty for a prefab's root), and the component names. Rows already cover the tutorial command window, RootManager in RootScene, the title's asset loading view, and the array rows for AssetLoadingViewController.marks and PlayerSelectViewController.players. Nothing covers QuestScene or PresentScene. A registered device that has finished its tutorials is routed to QuestScene after sign-in, so it probably stalls or errors there before its footer button can open the present box.

I will add QuestScene rows for QuestViewController/WorldMapViewController and QuestViewController/AreaMapViewController. I will also add their prefab fields: areaButtonPrefab carrying AreaButton, the event quest, place and quest button prefabs carrying UILabel and UIButtonMessage, and WorldIndex.page_prefub carrying UISprite. That field name looks odd, but it has to match the field exactly, so I keep it as it is. Filling in missing components on the fly would hide mistakes, so I keep the table explicit.

For the present box, one row puts PresentViewController into PresentScene and another gives its scrollBar prefab a UIScrollBar. I place both between comment markers for Issue 15 and the "present" helper, so the section is easy to find. The view controller itself and the server paths that create presents probably also need work elsewhere. A test should give a credit increment and a preregistration code, then sign in, tap presentSceneButton, wait until PresentScene is current with the back button enabled, and check the number of strips in the box.